When a player lacks enough of item 50001329 to spin the luck wheel, once or multiple times, the quick-buy popup that opens is tagged as a generic "exchange and random" purchase. That makes luck-wheel purchases look like any other exchange. The quick-buy request from the wheel should identify itself as a luck-wheel play, so that it can be handled and told apart from other quick-buy sources.

In both spin paths, single and multi, the wheel UI works out how many items are missing. For a single spin that is OnceCost minus iItemCount, for a multi spin it is MoreCost minus iItemCount. It then calls M_uiQuickBuyItemLogic.Open with item 50001329, that shortfall, the type EQuickBuyItemType.ExchangeAndRandom, and a finish delegate. The delegate re-enables EmptyClickObj and retries ClickPlayLuckWheel. The only problem is the type tag. ExchangeAndRandom is shared with other callers, so the quick-buy logic cannot tell this purchase came from the luck wheel. The quick-buy enum appears to be getting purpose-specific members in other callers too: LoveRing for the marriage ring and Default in place of eNoraml.

I'll switch both Open calls to EQuickBuyItemType.LuckWheelPlay and leave the counts and delegates alone. Both call sites have to change, or the multi-spin path will behave differently from the single-spin one. The enum member has to exist in UiQuickBuyItemLogic, and any switch on the type there probably needs a LuckWheelPlay case. I still need to check that, so the popup does not fall through to unexpected behavior. A test should open quick-buy from each spin path and assert that the type received is LuckWheelPlay, with the same shortfall quantity as before, and that the spin is retried once the purchase finishes.